With the gapaway option, generated maps still have black specks: pixels that no data point lands on. This is most visible at high resolutions or with sparse data. These gaps should be filled with the average colour of the plotted pixels directly around them. The fill must not spread outward from real data, so a lone point grows by only one pixel. Grid lines drawn afterwards must stay intact.

Once the points are plotted, any map pixel that received no data stays black. With gapaway requested (the gapAway == 1 flag), those holes should be closed. Smoothing the whole image would blur real data, so I only touch pixels whose R, G and B are all zero. I treat pure black as "no data". Each such pixel takes the rounded mean colour of the non-black pixels in its 3×3 neighbourhood. The pixel itself is black, so it never counts toward that mean. At the map edges I clamp the neighbourhood to the image bounds. If there are no plotted neighbours at all, the pixel stays black.

The key decision is to read from a copy of bmp and write into bmp. If I read and wrote the same bitmap, a pixel filled early in the scan would count as plotted for the pixels after it. The colour would then smear right and down across the whole map, and a single data point would flood its surroundings. Reading from a frozen copy keeps this to one ring. I wrap the copy in using so the extra Bitmap is disposed straight away.

The fill also has to run before the grid overlay. Otherwise the grid's black lines would either be filled in or stop gaps from getting neighbours. A test should pin down three things. First, a fully covered globe at 800 wide leaves no black pixel. Second, a lone point at column 400, row 200 gives a white pixel at 401,201, while 402,200 stays black. Third, with gridb30 added, column 67 on row 200 is still black.